The code that parses entity instances and writes them to the SPM database is hard to read. A loop in the attribute parsing reuses the string-offset variable `startIdx` as its counter. In the database-writing loop, a whole entity instance sits in a variable called `attributes`, which makes `attributes.Attributes` confusing. I want clearer naming in both places, with behaviour left exactly as it is.

In the constructor that parses a data-section line, `startIdx` first holds character offsets used to slice out the entity name and the text inside the parentheses. Then it is recycled as the index of the loop that wraps each split attribute string in an `Attribute`. That loop also copies each element into a throwaway `separateString` first. Reusing the variable works, because `startIdx` is not read after the loop, but it makes the reader stop to check that the offset is no longer needed. I'll give the loop its own `int i` and pass `allAttributes[i]` directly. I could switch to a foreach or `AddRange` with a projection, but a plain indexed loop keeps the change minimal and obviously equivalent. I should still confirm nothing after the loop in that block reads `startIdx`.

In the method that fills the database, the value taken from `data["#" + i]` is a `SingleEntityInstance`, yet it is named `attributes`. That leads to the awkward `attributes.Attributes` and to `attributes.ToString()` being written into NAME. Renaming it to `instance` says what it is. The `i` in that method lives in a separate method scope, so there's no clash. A test should confirm that a parsed line produces the same attributes in the same order, and that the NAME values written stay unchanged.